The RadioBox control provider still builds its supported data type ids from `Form.DataTypes`. The provider should take its Integer, Decimal, String, JsonArray and KeyValue ids from the data type enum in `Ellano.Data.Enums`, so it compiles and matches the other control providers.

Today `DataTypeIds` returns a fresh list of five ids, each cast to int from `Form.DataTypes`. The sibling providers (TextBox, NumberBox, PasswordBox, Series, MultiSelectList, the Files one) are moving to `Ellano.Data.Enums.DataType`, and RadioBox has to follow. I'll alias that enum as `DataTypes` so the entries stay short, and keep the list order the same. I'm also adding an explicit `Form = Ellano.Platform.Forms` alias, as the siblings do. It probably keeps any remaining `Form.`-qualified references, like `Form.Resources.Controls.*`, resolving the same way.

The risk is the int values. If the new enum numbers Integer, Decimal, String, JsonArray or KeyValue differently from the old one, stored control-to-data-type mappings would shift without any error. I still need to check that the values line up. A test should pin the exact integers and their order for this provider. It should also confirm that each read still returns a new list.